The saved-filter control in UserControlsWPF still uses the old spellings from the shared Atlas common types. This applies to the query attribute keys for the filter's name, description and company, and to the "no aggregation" value it gives the output fields it builds. The common types now use a single naming scheme, so this control falls out of step with its sibling controls and probably no longer builds against them. Please bring it in line. Saving, loading and renaming filters, and the company (DataAreaId) criteria handling, must work exactly as they do today.

This control reads and writes query attributes in several places. Saving a filter stores the title and description under the NAME and DESCRIPTION keys of AtlasQueryAttributeName. Loading or opening a file sets NAME from the file name without its extension, then fills txtFileName and txtDescription from those keys. On load, description is only read when the key is present. Applying ranges routes the DataAreaId criteria into COMPANY_NAME, with null becoming empty, and into FILTER only when the criteria is not a formula. On load, COMPANY_NAME takes precedence over FILTER when rebuilding the DataAreaId row. The filter tree also builds a FieldOutputField for each leaf node, passing Aggregation.Undefined.

The shared types now spell these members differently: CompanyName, Name, Description, and Aggregation.None. The companion control I am updating at the same time moves from Aggregation.UNSPECIFIED to Aggregation.None, and from ColumnType.Calculation to CalculatedField. So this control has to follow. It is odd that this file used Undefined while the other used UNSPECIFIED. Whether those were the same underlying value needs a look before I treat None as a drop-in for both. GetQueryAggregation in the other control compares against None to decide whether a query is aggregated. If a leaf field here carried a different value than that sentinel, filters would look aggregated. Using None on both sides makes that comparison consistent.

I am renaming at each call site rather than adding aliases under the old names. Aliases would keep two spellings alive, and the aim is one scheme across the controls. FILTER keeps its spelling in every place it is used here, so I leave it alone. The comments that mention COMPANY_NAME explain the attribute precedence and the "both attributes exist after this call" guarantee that AddDataAreaID relies on. I will reword them to the new name so they still match the code.

The real risk is persisted data, not compilation. These constants are dictionary keys written into saved filter files. If the string value behind CompanyName, Name or Description differs from the old constant's value, existing saved filters would load without a name, without a description, or without company criteria. The load path would then quietly fall back to FILTER. I need to confirm in the common library that only the member names changed and the key strings did not. The same applies to how the aggregation value is serialized. Nothing in the logic of this file changes: the ContainsKey guards, the empty-string defaults, and the CRITERIA_PREFIX check on formulas stay as they are.

Other callers of the old names probably exist beyond the files I am touching, in the add-in, the upload code and the serializer. A project-wide search for the old identifiers is needed so nothing is left half-migrated.

A test should pin down a filter round-trip. Save with a title and description, reload, and check that both come back. Check that DataAreaId criteria lands in the company attribute and is restored from it in preference to FILTER. Check that a formula criteria does not overwrite FILTER. Check that a query with no company attribute gets both attributes added as empty strings. A filter file saved before this rename should also still load its name, description and company criteria. Finally, GetQueryAggregation should return None for a query built only from filter leaf fields.